When the filters dialog is opened for conducted statistics, it is meant to require a conductor. At the moment RequireConductor only sets a flag that nothing reads. Save closes the dialog even with no conductor chosen, so the conducted figures are not limited to one conductor. The dialog should stay open until a conductor is picked.

Right now closeBtn_Click copies every control back into filters->Data, and the button's dialog result then closes the form. RequireConductor sets requireConductor, but its own comment admits that nothing in this file reads it. So the conducted-statistics window can get back filters that name no conductor. I'll check the flag at the top of the click handler. If a conductor is required and either conductorCheckbox is unchecked or SelectedRinger(conductorSelector) gives ObjectId.InvalidId, I'll play the error sound, set DialogResult to None so the form stays open, and return before any filter data is written.

Setting DialogResult to None is simpler than disabling the button while the selection changes, and it leaves the filters untouched on a failed save. I'll also fix the RequireConductor comment. The test should open Filters from the conducted-statistics toolbar and press Save with no conductor, then assert DialogResult is None. It should then pick "Cat Ringer", save again, and check that the stages grid narrows to that ringer's rows.